The edit dialogs (stretch, copy, rotate, Skalp and probably others) each repeat the same frame: OK, Cancel and Help buttons, the same fixed-dialog form settings, a Help click handler, and F1 handling that opens the document's help page. When a detail of this frame changes, every dialog has to be edited by hand, and the copies can drift apart. Each dialog should define only its own fields and the things that really differ: name, title, size, button column and help topic. The look and behaviour users see should stay the same.

Today DlgStretch derives straight from Form and keeps its own CncGraFDoc in myDocument. In InitializeComponent it creates buttonOK, buttonCancel and buttonHelp. Each is 80 by 24, in a column at x 344 with tops at 12, 42 and 72. OK and Cancel carry their DialogResult values. The method then sets AcceptButton and CancelButton, ClientSize 432 by 104, FixedDialog, KeyPreview, no minimize or maximize box, ShowInTaskbar false, CenterParent, the Name and the title "Stretch drawing". It adds the two group boxes and the three buttons to Controls. Both buttonHelp_Click and an OnKeyDown override for F1 call myDocument.ShowHelp("DrawEditing.htm", this). DlgCopy, DlgRotate and DlgSkalp hold near-identical copies of this block. Only the form name, the button column x, the Help button's top, the client size, the title and the help topic differ; DlgSkalp uses "Skalp.htm".

I plan to move the frame into a shared base class, DlgEditBase. It takes the document and the help topic in its constructor and owns the three buttons, the Help click and the F1 handling. It also gets one InitDialog call that takes the form name, the title, the client size, the button column x, the Help button y and the dialog's own top-level controls. A static helper that only builds buttons would not be enough. The F1 behaviour is an override of OnKeyDown, and both the help handlers need the document and topic, so they belong to an instance of a common parent form. Visual designer inheritance would also work, but these forms already lay out controls in hand-written code, so a plain method call fits how the code is written now. Passing the Help y as a parameter is needed because it is not uniform: 72 here, 86 in DlgCopy and DlgSkalp. The OK and Cancel tops at 12 and 42 look the same across the dialogs, so the base can fix them.

DlgStretch then shrinks to its own controls. The constructor chains to base(aDocument, "DrawEditing.htm"), and the frame block becomes InitDialog("DlgStretch", "Stretch drawing", new Size(432, 104), 344, 72, groupBoxTarget, groupBoxBorder). The myDocument field, the button fields, the click handler and the OnKeyDown override all go away. I need to check that no code in DlgStretch or the other dialogs still reads myDocument. DialogUpdater fills and reads these dialogs and should only touch their own controls, but I will check that it never referenced the button fields.

There are ordering details to get right. InitDialog runs between SuspendLayout and ResumeLayout, as the old frame code did. The base must add the group boxes before the buttons, in the order passed, so tab order stays as before. The buttons have to exist before InitDialog uses them, so they should be created in the base constructor or inside InitDialog itself. AcceptButton and CancelButton must still point at the new OK and Cancel buttons so Enter and Escape keep working. KeyPreview must stay on, or F1 will stop reaching OnKeyDown when a text box has focus.

The same conversion applies to DlgCopy, DlgRotate and DlgSkalp, each with its own numbers and topic. It probably applies to further edit dialogs as well. DlgSkalp calls an AddRow helper; I need to check where it lives and make sure moving to the new base does not break or shadow it.

A test should build each converted dialog and check several things: the client size, title and name; OK and Cancel with the right DialogResult, hooked up as AcceptButton and CancelButton; and the three buttons at the given column with the Help button at the given top. It should check that the dialog's own groups come before the buttons in Controls. Finally, it should check that both the Help click and F1 open the right topic for that dialog: "DrawEditing.htm" for stretch, and "Skalp.htm" for Skalp.